When loading the maintenance grid fails with an exception, the waiting indicator stays open behind the error message box. Users are left with a busy indicator that never goes away. On failure the indicator should close, just as it does on success.

Right now the try block sets up the `dgvMaintain` column formats, including the percent formats for "nrate", "nrate02" and "nrate04". It then calls `WaitingHelper.Close()` and sets `flag = true`. If anything before that throws, execution jumps to the catch, which shows `MessageBoxHelper.MessageBoxError` and sets `flag = false`, but never closes the indicator. The comment even notes that the close is skipped on exceptions. So an error leaves the waiting indicator on screen.

I could move the close into a finally block. That changes ordering, though: the close would run after the message box returns instead of before it. I want the indicator gone before the error dialog appears, so I'll call `WaitingHelper.Close()` at the top of the catch and update the comment to match. I'm assuming `WaitingHelper.Close()` doesn't itself throw and is fine to call once on either path. That still needs a look. A test should force an exception during loading and check that the indicator is closed, the error is shown, and `flag` is false.